The sample UBL and CII invoice strings in the viewer tests are visible to the entire test assembly, although only the viewer tests need them. That makes them look like shared fixtures that other test classes may rely on. Any later edit to these samples, such as changing an ID, date or amount, could then silently break unrelated tests. I want the two sample documents scoped to the test class that owns them. Nothing about their content or the assertions built on them should change, and the test project should still build and pass.

Right now `ViewerTests` declares two constants, `Ubl` and `Cii`, with `internal` visibility. `Ubl` is a complete UBL Invoice with namespace declarations for the invoice, cac and cbc schemas, plus supplier party, monetary totals and one invoice line. `Cii` is a CrossIndustryInvoice with the rsm, ram and udt namespaces, an exchanged document and a trade line item. Because they are `internal`, any class in the test assembly can use `ViewerTests.Ubl` or `ViewerTests.Cii`. That reads as an invitation to share them, even though their values exist to match the expectations in this class, such as the IDs `UBL-4711` and `CII-0815`, the dates, and the amounts `100.00` and `119.00`.

The fix is to make both constants `private`. That states the intent plainly: these are local fixtures whose exact text is tied to this class's assertions. I am not moving them into a shared fixture class or turning them into resources. If other tests need sample invoices, they should have their own data, so that editing one sample cannot ripple into assertions elsewhere. Keeping the values as `const` strings also leaves how they are used inside the class unchanged.

The main risk is a compile break. If another class in the test project already refers to `ViewerTests.Ubl` or `ViewerTests.Cii`, making them private stops the build. I still need to search the test project for those references. If any turn up, that class should get its own copy of the sample, not keep depending on this one. Narrowing visibility also matters if the project exposes internals through an InternalsVisibleTo attribute, though that is probably not the case for a test assembly. I will confirm it anyway. The string contents, including the quoting and concatenation, stay exactly the same.

No new test is needed, because behaviour does not change. What holds this in place is that the test project compiles and the existing viewer tests still pass against the same UBL and CII documents. A clean build after the change shows that nothing outside `ViewerTests` depended on the constants.